The class that carries a distribution chart's values goes by the name KUX. That name tells a reader nothing. It holds the phasor module, real and imaginary lists, the forces, the chart range and the lines where the extremes lie. It also holds the per-element rows that BVN.ColourRange folds into a range. Anyone reading the range folds in UG, the chart drawing in CEX, or the distribution views in MainWindow has to look up the type to learn what it is. The type should have a descriptive name that says it holds distribution chart values. That name should be used everywhere it appears, including in comments, and behaviour should not change at all.

In this file, UG has three overloads of O and one AN. Each takes a List<KUX> of per-element rows together with the matching List<JLX> of lines. The first overload folds the module, real and imaginary parts into max and min and records the line of each extreme. The second folds force rows according to the plot switches. The leakage current and leakage current density overloads throw NotSupportedException because the estimated maximum's rule is in no file. The code itself is fine. The trouble is the name KUX, which says nothing about what the class holds. The same class also serves as the whole-chart carrier that the views build and that CEX and XEX draw.

I am renaming the class to DistributionChartValues. That describes what it holds in both of its roles: the chart data and the per-element rows. I considered splitting the row constructors out into their own class, since the rows look like a separate concept. I am not doing that. It would change the signatures and the construction sites, and the goal is a rename that a reviewer can check quickly. All four constructors keep their parameter lists, and every field name stays as it is. The short member names such as mf, mh, XN and mi are left alone. Renaming them can happen later.

In this file only the parameter types of O and AN change. The explanatory comment above the folds also changes, since it names the row type. The method bodies, the sentinel handling and the NotSupportedException messages stay exactly as they are. Elsewhere the class declaration and its constructors change, along with the data parameter of CEX.O and the result parameter of the text-drawing helper. The construction sites in MainWindow's results code change too, and so do the comments in MainWindow and in the Distributions enum that mention KUX. I also need to search the whole project for remaining uses: XEX, MainWindow.Distribution, BVN.ColourRange, and any local variables typed as KUX. Some of those probably need the same edit. Overload resolution should not shift, because only the type name changes, and no other type is named DistributionChartValues. That is worth confirming before the rename.

There is nothing new to test in terms of behaviour. The build is the main check: any missed reference fails to compile. An existing or quick test of the first O fold would confirm nothing moved. Pass two rows and check that the max, the min and both extreme lines come out the same as before. Also check that the leakage overloads still throw NotSupportedException.